The order entry form loads the wrong record when opened from the point-of-sale or payment screens, because it reads the transaction form's editing state. It should load the record selected in point of sale, or the payment screen's selected item when none is selected.

The form opens a connection and builds a query from resource string fragments joined with TransactionForm.editingRecordCode and TransactionForm.currentEntryId. When the form is reached from point of sale or payment, those statics are probably stale or empty, so the reader returns the wrong rows or none. I want the key to come from the screen that actually opened the form. That means using PointOfSaleForm.SelectedRecordCode when it is not string.Empty, and otherwise PaymentForm.selectedItemId. The lookup now uses one key instead of two, so the query needs different resource fragments. I need to confirm those string ids exist and produce the intended query shape.

One edge case needs care. A null SelectedRecordCode passes the check against string.Empty and would be concatenated as empty, so I should check that it is initialized and reset to string.Empty. The point-of-sale and payment forms probably need to set or clear these values when they open this form. A test should cover two cases. With a point-of-sale selection, that record loads. With an empty selection, the payment item loads.